The net/signal wrapper code no longer builds against the current data-model contracts. The `NetElementType` enum now separates class-level kinds (`NetClassElement`, `NetXSignalClassElement`) from element kinds (`Net`, `XSignal`). The delay result tuple now exposes `Min` and `Max` instead of the old names. The wrapper should use these names and behave as before:

- Wrappers for missing signals are still dropped.
- Each wrapper still resolves to the right net or signal.
- Signal dependency checks still follow the owner nets.
- Delay violations are still flagged when the delay exceeds the constraint.

Right now the wrapper tests the parent class's `ElementType` against `NetElementType.Signal` and `NetElementType.Net`. It does this in `IsValid` and in the `LoadData` switch. The dependency check compares the wrapper's own `ElementType` against `Signal`. The delay check reads `ZeroLenghDelay` and `Delay` from the result. The contracts have moved on, so these names no longer exist, except `Net`, which now names an element kind. The other callers already switch on `NetClassElement` and `NetXSignalClassElement` for class types, and `NetDataModel` now reports `NetElementType.Net`.

Mapping each check to the right member is the part that needs care. `IsValid` and `LoadData` read `parentClass.ElementType`, which is a class, so they take `NetXSignalClassElement` and `NetClassElement`. The dependency check reads the element's own `ElementType` and casts `WrappedObject` to `IXSignalDataModel`, so it has to use `XSignal`. If it used the class member instead, the condition would always short-circuit, and signals would never match through their owner nets.

For delay, I map `Delay` to `Max` and `ZeroLenghDelay` to `Min`. I want to confirm that the old zero-length delay really means the minimum. The violation stays a strict greater-than against the constraint divided by 1e12.

Edge cases:
- The `LoadData` switch has no default branch, so other class types leave `WrappedObject` untouched, as today.
- Net wrappers must remain valid in `IsValid` even when their id is unknown.

Tests should pin down each of these:
- `IsValid` is false for a signal class with a missing id and true for a net class.
- `LoadData` picks the signals dictionary for signal classes and the nets dictionary for net classes.
- The dependency check matches a signal through an owner net id.
- A delay equal to the constraint is not a violation, while a larger one is.